When the cash-register closing dialog fails to load its data, the close button still becomes enabled. The cashier can then close the register with an expected cash of zero and a stale or unknown hold count. The button should stay disabled unless loading has succeeded.

Today the catch block in the loading routine sets _loaded to true and then calls UpdateClotureButtonState. PopulateUi is skipped, so the expected amounts stay at zero and the hold count keeps whatever was read before the exception. Because the button state depends on _loaded, it gets enabled over that incomplete data. That is the bug: a failed load looks like a finished load.

The fix is to stop setting _loaded in the catch. I still set the error text and still call UpdateClotureButtonState, so the button is recomputed and ends up disabled. I also update the comment in the catch and the summary on UpdateClotureButtonState, which now says the button is enabled only after a successful load. I should check that nothing else treats _loaded as "attempted" rather than "succeeded". A test should pin down that a load exception leaves the button disabled and shows the error, and that a normal load still enables it.